A drag that moves straight up or down is treated as a point insertion. The insertion check looks only at horizontal position, so purely vertical drags lose their size. Any drag whose end differs from its start should count as a sized insertion.

Right now IsPointInsertion returns true whenever _insertStart.X equals _insertEnd.X, and its doc comment says only the X coordinates are compared. A drag that changes only Y, such as a tall narrow region drawn straight down, ends with matching X values and gets reported as a point insertion. Callers probably then ignore the dragged extent. The doc comment also says the constructor already collapses the end onto the start when the drag stays under the 10-unit threshold. So "no real drag" is already marked by the two points being exactly equal, and checking only X is narrower than that.

The simplest fix is to compare the whole points with ==. For Point that is value equality on both coordinates, and it matches the constructor's collapse exactly. I'll reword the comment too. A test should pin down three cases: a short drag collapses to a point insertion, a vertical-only drag beyond the threshold is not one, and a horizontal drag still is not one.